The voucher countdown only sometimes counts as expired once its time has passed. At some moments after the expiry time it is still treated as valid. Once the current time is more than a second past the expiry, the voucher should always count as expired and its data be cleared.

`_Count` is now minus the expiry, so it is negative until expiry and positive afterwards. Both expiry checks test `_Count.Seconds > 1`. That is only the seconds component of the TimeSpan, not the whole difference. At exactly 60 seconds past expiry, or any whole number of minutes or hours past, `Seconds` is 0 and the check fails. So an expired voucher flips back and forth between expired and valid depending on where the clock's seconds part falls. The comment above the first check describes the same component-based idea and needs rewording too.

I am switching both checks to `_Count.TotalSeconds > 1`, which compares the full span. The `_Count.Days < -2` condition stays as it is in both places. The two checks share logic, so both need the same fix, or one path would still misbehave.

A test should pin these down: a difference of 60 seconds, or one hour with no leftover seconds, past expiry counts as expired. So does two seconds past. One second past does not, because the comparison is strict. Any negative difference within two days also does not count as expired.